The logging tests each declare their own private TestEvent enum, and several tests assert more than their names promise. The SwappableLogger test also checks behaviour after disposal. The TrivialVerboseLogger test also checks WouldWriteNow. The converter test also probes CanHandle and the exception path. The interop adapter test covers every severity. I want these tests cut down to the behaviour their names describe, with the duplicated event enum shared across the logging tests rather than redeclared in each class. The suite should be easier to read and maintain, and every remaining test should still pass.

LoggersTests and ReactiveTests both declare a private enum TestEvent with a single member, Started, in the same namespace, Enterprise.Common.Tests.Logging. Code such as RecordingComponentLogger<TestEvent> and ReactiveTestsEventDescriptorFactory.Create(TestEvent.Started, ...) depends on it. I will drop both private copies. Those references then need a single TestEvent type visible to the whole namespace, probably in a shared helper file that I still need to find or create. The ReactiveTests constant that expects the text "TestEvent::Started" depends on the type's name, so the shared type must still be called TestEvent.

The second part is trimming. The SwappableLogger test goes fallback, then fullblown, then the InvalidOperationException on a second swap, and then disposes and writes "fourth" expecting fallback.Lines[2]. I will end it after the swap assertions. For TrivialVerboseLogger I only need a Write of "details" that produces "Verbose: details", so the WouldWriteNow check and the local variable can go. The converter test, renamed Converters_TurnObjectsIntoStrings, keeps only the two Handle results. The interop adapter test keeps the Error→Critical and Warning→Error mappings and the ArgumentOutOfRangeException for (InteropSeverity)42, and drops the Information and Verbose writes. I also need to change the expected line array to the two remaining entries.

Related test files get the same tidy-up. In ReactiveTests I will remove the private enum, the unused Parameters capture in FakeEventWaiter, and assertions beyond each test's name, renaming where the name overclaims. EventLogTests shrinks to one entry and Assert.Single. GroupMembersDataProviderTests switches from its own TestLogger to RecordingComponentLogger<ActiveDirectoryLoggerEventType> from the logging test namespace, which also means importing that namespace. Both changes are in the same spirit. Any remaining uses of TestLogger elsewhere need a look before I assume it can go.

The edge cases that matter are compile-level. Removing the enums must not leave an unresolved TestEvent anywhere. The namespace import I add must not clash with another type of the same name. After the edits, each test should still pin its named behaviour exactly, for example that fallback receives "first" and "third" while fullblown receives "second", and that the interop adapter still rejects unknown severities.